The Insert, UpDate and Delete wrappers on SqlCmd only work if some earlier query has already initialised DataLink. A fresh process that writes first can fail. Writes should initialise themselves just as queries do. Separately, the downloaded-file save should release its file handle reliably, even when writing fails.

In the download handler, the FileStream is created with File.Create and written, and only then is Close called. If Write throws, Close never runs, so the handle stays open until finalisation. OpenExcel then, or any later attempt to overwrite that file, can run into a locked file. I'm wrapping the stream in a using block so the handle is released on every path. The existing guard that leaves the handler early when fileName lies outside basePrefix stays ahead of it. I'm not restructuring further: Create still overwrites, and b.Length is still only the buffer size.

In the other file, every Insert overload, UpDate and Delete gets an InitSystem check that returns false if initialisation fails. The out-id overload needs id set to 0 before that early return. The tests reset DataLink.InitSystemIsOk to false before the first Insert, the UpDate and the Delete, and assert it is true afterwards.